Many test comments begin with tracking labels such as "Job 5 (issue 7):" or "Issue 14:". Outside the tracker they mean nothing to a reader, and they go stale. Each comment should state only the behaviour its test pins down, so the suite reads on its own.

The save-game test file has a class comment that begins "Job 5 (issue 7):" and sets off its second half with "job 6:". One comment, in the test that returns from the episode store, opens with "Issue 14:". The input, debug-screen, walk, menu and inventory tests follow the same habit. In no place does a label carry meaning inside the sentence. MenuTests' summary holds "Job 4: the menu's new game" and "Issue 14: the widgets are…", and simply cutting the prefix there leaves plain clauses.

I am only stripping the labels and capitalising the sentence that follows. Where two job clauses were joined, I join them with a semicolon. I keep the rest of each comment's wording as it is, because it already describes the behaviour. No code changes, so no test needs adding. The suite should build and pass as before. I still need to search the other test files for any remaining "Job"/"Issue" prefixes so the suite ends up consistent.